The RecyclerView adapters and their listener callbacks use misleading names. UserVideosAdapter stores a list of PopularVideo objects in a field called _videoUrls and takes it through a constructor parameter named urls. Its listener's OnItemClicked receives a PopularVideo named url. These are whole model objects, not URLs, so the names mislead anyone reading or implementing the adapter. Rename them to describe what they hold, with no change in behaviour, and keep the other adapters consistent.

UserVideosAdapter keeps a List<PopularVideo> in _videoUrls. OnBindViewHolder indexes it to format Constants.THUMBNAIL_VIDEO_URL from the item's video field. OnClick passes the item to the listener, and ItemCount reports its size. Nothing in it is a URL until the thumbnail address is built. The name probably dates from an earlier shape of the data and now misleads.

I'll rename the field to _videos, the constructor parameter to videos, and the VideoListener.OnItemClicked parameter to video. This is a pure rename, so binding, click handling and the null-guarded ItemCount keep their current logic. Some adapters share the same leftover. StandardsAdapter has _standardsUrls and a url parameter. TopicsAdapter, PlaylistAdapter and NotificationAdapter take a urls constructor argument. I'll fix those in the same pass so the adapters read alike, rather than leaving a half-renamed set.

Parameter names in C# interface methods don't have to match the implementations. The activities that implement OnItemClicked for PopularVideo, PlayListModel and Standard would still compile untouched. I'll rename their parameters anyway: they use the value directly (url.video, url.VideoId, SerializeObject(url)), and leaving url there keeps the confusion. Callers that use named arguments on these constructors would break, so I need to search the project for urls: before finishing. There's no behaviour to test beyond what exists. A clean build plus a quick check that thumbnails load and item taps still open the right video or topic screen should be enough.